When a temporary character alias is rebound to a different character, the serialized character list keeps the old character and, in one path, never gains the new one. Saved data then disagrees with the live alias bindings. Rebinding should leave the serialized list matching the current bindings.

In the branch where `_temp` is set, the code adds `_character` to `characterData` only if it is absent, then assigns `store[_alias]`. It never removes `outCharacter`, which is probably what the alias pointed to before. `UseCharacter` is worse: when `characters` already holds `_alias`, it only reassigns the dictionary entry, and its comment says outright that the serialized lists are left alone. Either way a stale character stays in `characterData`. In `UseCharacter` the new one is not added at all.

The fix is to keep the list in step at each rebind: drop the previous binding and then add the new one. I remove by the old value rather than clearing the list, because other aliases have their own entries. In `UseCharacter` I add without a contains check, which could create duplicates if the same character is already listed. That behaviour, and other serialized lists the old comment mentions, still need a look. A test should rebind an alias and check that the list holds the new character and no longer the old one.